Levels made with New in the editor leak into the campaign lists: once saved, the next game start appends them to the end of the campaigns as if they were real levels. They belong only to the saved list, reachable with F8, and they should stay editable in the editor. Item-grid edits are also lost, such as choosing a target item in the editor options, because nothing saves the level when leaving for the menu.

Today ServerLevels.Overlay reads every saved entry and parses it with LevelConfig.FromJson. If no loaded level has the same name, it adds the level to the end of the list. That is how a New level ends up in LevelConfig.LoadAll and the campaigns. I'll keep the replace-by-name path, destroying the old gameObject first, and drop the append. I'll also read the name from the JSON entry before parsing, so no object is built for entries that match nothing. The catch is that the editor's level list comes from LevelConfig.LoadAll, so without the append it would lose the New levels. In LevelEditor.Start, when editorLevels is null, I'll copy LoadAll into a new list and add the ServerLevels.Load(false) levels whose names aren't already present. The copy matters, because adding to the list LoadAll returns might change the shared list. The item grids have no save of their own, so I'll call Save on Menu (editing mode only) and on Play.

Tests should cover two things. First, create a New level, place Jelly at cell 3 and leave to the menu. The level must not be in LoadAll, either then or after a fresh GameStart.Begin. F8 must still list it by name, and playing it must show Jelly at (3,0) with no exceptions. Second, add a Harvest target in the options of Level1_1, press Menu, and check that the saved target candy is Harvest.